The burner wrapper's names hide what they mean. Three error codes are named only after their numbers. The four fields the burn progress report uses to reach the UI thread are called Slot, Flags, Scale and Weight, but they hold cache fill, percent, bytes written and image size. The three medium checks are called group one, two and three, though they stand for CD, DVD and Blu-ray. A comment in the form is the only record of which field means what, so mixing them up is easy. I want names that say what each thing is, with no change in behaviour.

Today several names in this file describe nothing. In ErrorCodes, the values -999999, -30000 and -30001 are called ErrorCodeMinusNine99999, ErrorCode30000 and ErrorCode30001. The progress carrier SizeInfo has fields Slot, Flags, Scale and Weight, and its summary calls them "counts in bytes plus scaling factors". In the burn form's progress callback they actually carry the cache fill, the percent, the bytes written and the image size. A comment there warns that Burn_CallbackProcessProgress "must read the fields in that same pairing". The medium checks IsMediumGroupOne, IsMediumGroupTwo and IsMediumGroupThree are used by isMediumMatching for Cd700, for Dvd5 and Dvd9, and for the three Bd kinds.

The problem is the names themselves. Nothing in the types says what the values are, so the code depends on a comment to keep the writer and the reader of SizeInfo in step. The same goes for the medium groups, which are only tied to disc families through the caller and its summary. Renaming the fields to CacheFill, Percent, BytesWritten and ImageSize puts the pairing in the names. The caller's long warning can then become a single line saying that the four values cross to the UI thread in one posted object. The medium checks become IsCdMedium, IsDvdMedium and IsBluRayMedium, and the three summaries that mention groups change to families.

There are other options. I could keep the names and make the comments longer, which is the current approach and is fragile. Because the local variable is called tupleProgress, I could also replace SizeInfo with a tuple. But SizeInfo also has TotalBytes and is probably used elsewhere, so giving its fields clear names is the smaller and safer step. For the error codes, I will take the names Cancelled, NotBurning and AbortRefused from how the codes are used where they are returned. Those call sites still need a look to confirm the meanings before I commit to the names. ErrorCode30002 and the codes after it stay as they are for now.

Inside the wrapper I also rename the local flag and num variables in the project-creation, AddFile and CreateDirectory paths to result. This is only for readability. The logic around them, including the ProjectType values passed per MediaKind and the calls to GetLastError, is not touched.

Since these are public members, every caller has to move with them. In the burn form, that means the progress writer, Burn_CallbackProcessProgress (where m_nBurnedSize, ms_progress_file, updateProgress and the status text format read the fields), isMediumMatching, and the summary of the medium-wording method that refers to isMediumMatching. I should search the whole project for other users of SizeInfo, the ErrorCodes constants and the group methods, because a missed one will fail to compile. The numeric values of the constants and the type codes each check accepts must stay exactly the same. The note that codes 16 and 23 also pass the erasable check stays in the summary.

A test should confirm that behaviour has not changed. A posted progress report should still drive the file progress bar from the cache fill, clamped to 0 to 100. The overall progress and the status text should still get the percent, the burned size should still come from the bytes written, and the status text should still show the image size. For each medium type code, the three family checks should return the same result as before, an unknown capacity kind should still never match, and the renamed constants should keep their old values.